When the player walks into either gathering scene, the trees and rocks there give nothing: hitting them with an axe or pickaxe yields no wood or stone, because nothing counts them as holding resources. Each tree and rock should start every visit full, give materials by tool until it is used up, and never carry over counts from an earlier visit. Without this, the gathering place (now reachable from the presettlement menu) is pointless.

When the mission starts in "zaltavo_scene_gather" or "selfsettlement_resource", the code only spawns the gatherer NPC, through AddSpawnResourceNPC or AddSpawnResourceNPCAfter. The hit handling probably only rewards entities that have an entry in GameResourcesData.instance.EntityNumbers, and so far nothing in a real mission fills that dictionary; the old test had to add the entry for its tree by hand. So I fill it from both scene branches, right after the NPC spawn. I look up every entity tagged "Zaltavo_tree_000" or "Zaltavo_rock_000" and give each one the same fixed starting amount, kept as one named constant.

I clear the dictionary first. It lives on the shared data object and outlives the mission, so entries from an earlier visit would point at entities of a scene that is gone. Setting values by key also means an entity is never added twice. Entities without these tags stay out. The test should enter the gathering place through the new presettlement menu option, in a scene with two trees and a rock. It should check the wood and stone given per hit, that a tree is removed once it is used up, and that both trees together give 30 wood, which fits a starting amount of 10 each.